The OptionsForm2 designer class declares a batch of control fields, such as the count and limit inputs, the save, delete and close buttons, the tabs, the name and UID boxes and a second image list, that no longer seem to be part of the form. They clutter the class, mislead readers into thinking those controls exist, and sit next to CloseButton with a near-duplicate _closeButton. The form should declare only the controls it actually builds and uses, with no change to how it looks or behaves.

The partial class for OptionsForm2 keeps OptionsGroup, EnableOptionCheck, IconList, _components and CloseButton. Next to them it declares a long run of Friend WithEvents fields: _countLabel, _countInput, _secondLabel, _limitLabel, _limitInput, _deleteButton, _saveButton, _closeButton, _optionsTabs, _generalTab, _detailsGroup, _uidBox, _label9, _nameCaption, _nameBox, _descriptionLabel, _hideMainCheck, _hideEventCheck and _buttonIconList. Two of these carry doc comments about clamping values before setting NumericUpDown.Value. Those comments only matter if something assigns to the inputs. The set looks like leftovers from a fuller form. The pairing of _closeButton with CloseButton points the same way.

I plan to delete the declarations and their comments rather than wire the controls back in, because nothing asks for that behaviour. Before I do, I still need to search the whole project for every one of these names. A Handles clause, any code that reads or assigns one of them, a line in InitializeComponent, or a use from another form through Friend access would all stop compiling once the field is gone. Any such reference has to go too, or the field has to stay. I should also check the .resx for entries tied to _buttonIconList, since a leftover ImageStream entry would then point at nothing. CloseButton stays, so anything bound to it must keep working.

This is part of a wider sweep. ExportForm, PermissionsForm and SearchForm are getting the same clean-up, so I'll use the same approach on each. The main check is that the project builds. After that, I'll open the form and confirm that the options group, the enable checkbox, the icons and the close button look and behave as before.